The projectile debug logging helper is called `LogOnce`, but it actually logs at most once every 3 seconds per prefab name. Its own doc comment has to warn that the name is misleading. Anyone reading the call sites in the velocity adjustment code will assume one log per prefab ever. The helper should have a name that matches its throttled behavior, so the code reads honestly and the comment no longer needs the caveat.

Right now `LogOnce` returns early unless `EliteLevelsConfig.DebugLogging.Value` is on. According to its summary, it then emits at most one entry every 3 seconds per prefab name, with all owners of the same prefab sharing one timestamp. The summary opens with "Despite the name", which admits the name is wrong. The behavior is fine. The fix is purely a rename, to `LogThrottled`. I'd rather rename than rework the method into true once-only logging. The repeated output every few seconds is useful while tuning the speed multiplier and the aim correction, so the name should change to fit the behavior, not the other way round.

The method is private static, so the only callers should be inside this class. Those are the early-return path taken when `aimAtTarget` is false, which passes null for distance and height, and the end of the aimed path, which passes `horizontalDist` and `heightDiff`. Both calls get the new name. The doc comment loses the caveat and keeps the 3-second, per-prefab, shared-timestamp description. Nothing in the logging logic changes, so existing behavior is unchanged. A compile check that no stale references to the old name remain is enough.